After a print preview, pressing "Drucken" in the print options dialog does not print. Under Mono the preview leaves its controller on the document, so the pages land in that preview again and never reach the printer. Printing after a preview should send the pages to the printer. An unknown printer name should be reported to the user instead of ending the program.

Right now BDrucken_Click calls GetPages, copies tbDrucker.Text into pdPages.PrinterSettings.PrinterName, and calls pdPages.Print inside a try block. The PrintController is never touched. Under Mono the preview dialog leaves its PreviewPrintController on pdPages, so Print renders into that preview and not to the printer. The fix is to set a fresh StandardPrintController before every Print. I don't want to reset it after the preview, because there can be several ways in; resetting right at the print call covers all of them. Setting PrinterName can throw for an unknown printer, so it moves into the try block as well. The main form's print handler on printDocument1 probably has the same problem and needs the same reset.

The test makes the dialog for a fantasy game and shows it so the paper size gets read. It sets tbDrucker to the default printer and puts a PreviewPrintController on pdPages, the way Mono leaves it. Then it calls BDrucken_Click through reflection. It should show that the preview controller holds no pages afterwards. The test needs an installed printer queue.